The test for adding a tenant with units only uses a name with an apostrophe and plain unit IDs. Names and unit IDs that contain semicolons, parentheses or words that look like query keywords are never checked. The test should show that such values are saved and read back exactly, and that they stay unchanged after a duplicate add is refused.

AddSavesTenantWithUnitsAndRefusesTheSamePairAgain builds tenant T1 with units U-101 and U-102 and the name O'Brien, then saves it through R_SaveRecord in AddMode. It checks the returned name, the property name, the LDISCOUNT flag and the ordered unit list from Units("T1"). It then expects a second add of T1 to be refused with PSADD and checks that the units are still the same. The apostrophe is the only unusual character in play. A save path that splits on semicolons, drops text in parentheses or changes keyword-like words would still pass. I want the same test to send values such as "U-101; TOP 1" and "O'Brien (NOLOCK)" through.

I am changing the values in this test instead of writing a new one. That way the save, read-back, refusal and "still unchanged" checks all run against the harder strings. The test must pin down that the name comes back exactly and that Units returns "1:U-101; TOP 1" and "2:U-102" in order. That shows the semicolon did not split the first unit into two rows and did not shift the sequence numbers. I still need to check how the save code and the Units helper handle a unit ID with a semicolon. If either one splits or trims it, the code has to change along with the test.